The camera's far and near planes are read correctly only when the machine uses a comma-decimal culture. Under a point-decimal culture a value like 1000.5 comes out as 10005. Separately, the lift open/close URLs fail if they are requested before any other configuration getter has run. Both should work whatever the culture and whatever the call order.

GetFarPlane and GetNearPlane replace '.' with ',' and then call float.Parse with the current culture. On a French machine that reads "1000.5" as 1000.5. Under en-US or the invariant culture the comma counts as a group separator, so the result is 10005. The config writes numbers with '.', so the right fix is to parse with CultureInfo.InvariantCulture and drop the replace. Tweaking the string per culture would keep the bug. The build script's comment says GetFarPlane depends on the French culture, so it needs rewording. The French setting probably still matters for POVModule's saved points of view, which I leave alone.

GetOpenCloseUrl reads mInstance.config directly. If it runs first, mInstance is null and the call throws. Routing it through GetInstance() fixes that. The tests should reset mInstance to null by reflection and restore it afterwards. One case sets en-US and checks a far plane of 1000.5 and a near plane of 0.5. The other sets up an OpenCloseModule from a fresh state and checks that it still reads the lift status.